The honour shop on Crete Island, reached from the world map, has no test coverage. It should sell an item when the player has enough honour, deducting its cost, and refuse an item that costs more than the player holds. Without a test, either behaviour could break unnoticed.

The store tests already drive the game through scripted taps. One example is the city shop check that buys a Kopis and marks the Xiphos as too high. The honour shop has no matching test. I want a scenario built on a veteran save, "vetHonour", which probably has to be added elsewhere with 150 honour. The script opens the map, taps creteIsland, then honorShopBtn. It buys row 1, the Great Healing Potion at 50. It leaves with exitBtn, picks row 4, the Purple Fusion Stone at 200, and tries to buy it.

The output holds two "show" dumps, so I split it at the last "> show". The first part should show honorNum at 100 and the potion in the inventory with price 50 and num 1. The last dump should carry the info "Not enough honour.". That refusal text and the save fixture both probably need adding or checking in the other files.